The connection-line routing code in the view model is hard to read because its local variables have meaningless names: xtemp and ytemp hold the near-straight tolerances in cleanupPaths, temp holds the snap grid size, optTemp and startPoints hold the route geometry and the route's points, and f accumulates the path length in findPathGeometryLength. Anyone who touches this code has to decode each name before trusting the logic. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same routes, same cleanup, same stored length.

In cleanupPaths, xtemp and ytemp are set from theDesigner.GetSnapGridSize() as half the grid width and height. They are only ever used in the comparisons against consecutive point X and Y differences that decide whether a middle point of three is dropped. The grid size itself lands in a Size called temp. In the routing method, startPoints receives the output of PathFinder.GetConnectionLineWithDetours or PathFinder.GetConnectionLine. That is the whole route, not start points. optTemp is the PathGeometry built from the snapped points and then either passed to cleanupPaths or assigned straight to PathGeometryPG. In findPathGeometryLength, f sums the Euclidean lengths of each PolyLineSegment leg and is stored into PathGeomLengthDbl.

The need is readability, not a defect. The comments above these blocks already explain intent: half the snap grid is the tolerance, detour routes go through cleanup, and the length is consumed by OnMouseMove. The names fight those comments. Renaming the locals to xTolerance, yTolerance, snapGridSize, routePoints, routeGeometry and length makes the code match the comments. The loop variable startPoint becomes routePoint to match its collection.

I am deliberately limiting this to local variables. sptlTemp, toRem, pFigOut and tempPls are also unclear, but sptlTemp appears in both methods and in the near-straight tests. Leaving it keeps this change small and easy to review. I also leave public or bound members alone, such as PathGeometryPG, PathGeomLengthDbl and the method names cleanupPaths and findPathGeometryLength. Renaming those could reach other files or bindings and would need a wider check. Locals cannot escape their method, so nothing else in the project has to change.

The edge I need to watch is shadowing and collisions. I must make sure that no field or property named length, routePoints or routeGeometry already exists in the class. If one does, the rename would silently change what a bare identifier refers to. Otherwise the compiler will catch any missed occurrence, because the old names disappear and any leftover use fails to build. The strict less-than comparisons, the greater-than-40 filter, the over-three-points branch and the ordering of the length calculation after the geometry assignment all stay as they are.

I keep the renames purely mechanical. I leave the awkward break inside the near-straight loop, the redundant Math.Abs inside Math.Pow, and the repeated SnapToGrid calls untouched, even though they invite cleanup. Mixing behaviour-neutral renames with logic edits would make it harder to confirm that nothing changed.

A test, if one exists or is added around this, should pin behaviour rather than names. A detour route with three near-vertical points on a 10x10 grid should still lose its middle point, following the documented (0,0),(0,20),(3,40) example. A route through (0,0),(0,30),(40,30) should still store a length of 70. A null geometry should still store 0. Running such checks before and after confirms the rename is neutral.